The new-player test only ever creates an account named "Akane" with the Female option. Because of that, it cannot tell whether the menu's main page shows the name that was typed at account creation, or a value that happens to match. It also never checks the chosen sex. The test should create an account with a different name and sex and confirm that both reach the player shown in the menu.

Right now MenuWorld.Menu() calls Entry(), and Entry() always types "Akane" into Name and NameRoman and clicks "Female" before Entry. The test then asserts that UserName reads "[b]Akane". That passes no matter where the name actually comes from, so a hard-coded default would slip through unnoticed. Nothing checks the sex the player picked. I'll give Entry and Menu optional name and sex parameters that default to "Akane" and "Female". Other callers, which probably rely on the current behaviour, keep working without edits. Entry passes the name to both Name and NameRoman and clicks whichever sex button it is given. I'm not adding a separate test helper because the same host script would just be copied.

In this test I'll call MenuWorld.Menu("Shinya", "Male"). It should assert that UserName shows "[b]Shinya" and that PlayerDataManager.Instance.Player.Gender is 1 for Male. I'm assuming 1 is Male, so the gender encoding still needs a look. The user ID and support name stay as they were, and so do the checks on the api/ request order, the tutorial and the absence of exceptions. Whether the initialize request actually carries the typed name and sex, and not fixed values, also needs checking, because this test would now fail if it doesn't.